The TCP/IP VISA session has two gaps. Reading "TCPIP.SocketSendTimeoutMilliseconds" when the read throws, for example with no device open, leaves the session's critical section held, so later IO on that session can stall. GetResources also always returns null, so callers never see any TCP/IP socket resources. The exception should still reach the caller, but the lock must be released, and the real socket resources should be listed.

Right now GetParameter's "TCPIP.SocketSendTimeoutMilliseconds" case calls setCriticalSection, reads RR.Device.GetAttribute(SocketSendTimeout) and only then calls unsetCriticalSection. RR.Device has no null check there, so a missing device throws between the two calls and the section stays held. The header comment even records this. I want the exception to keep reaching the caller, because there is deliberately no catch. So I wrap the read in try/finally and return straight from the try, which releases the section on both the normal and the throwing path. I am not adding a null check, because the case's documented behaviour is to throw. The USB session's "USB.ControlTransfer.BufferSize" case has the same shape and gets the same fix.

GetResources currently returns null unconditionally. I make it ask NationalInstruments.Visa.ResourceManager.Find for "TCPIP?*SOCKET" and return that array, or null when it is empty. That keeps the existing contract that callers handle null. The USB version follows the same pattern with "USB?*RAW". I should check whether Find can itself return null or throw when nothing matches. My code assumes an array. Tests should pin two things: after a failing timeout read with no device, a later critical-section call proceeds; and GetResources lists a socket resource when one exists and returns null when none do.